Skill loading misbehaves when a stored record decodes to a different id than the one requested. The lookup returns null without closing its reader or finishing the database helper, so the connection stays held. The skill list then crashes setting DisplayOrder on that null. Mismatched records should be handled cleanly, with resources released and the list still built.

In SkillDao, LoadSkill runs a query, decodes the first row with RC4 and LitJson, and compares ret.id to the requested id. When they differ, it returns null straight away. That skips the sqlResult.Close() that runs on the normal path, and it also skips dbHelper.Finish(). So the reader and the helper are left open, and the next query probably runs into a busy connection. The caller that builds the ordered skill list then assigns s.DisplayOrder on that null and throws.

I'll close sqlResult and call dbHelper.Finish() inside the mismatch branch before returning null, matching what StageDao gets for the same pattern. A try/finally would be tidier, but the surrounding method's release path still needs a look, so the local fix stays close to what's there. In the caller, I'll fall back to a new Skill() so ordering still works. It keeps the requested id unset, which is worth noting. A test should feed a record whose decoded id mismatches and confirm that the list builds and that later queries still succeed.